The export code that writes account and article rows to sheets has many null-or-value conditionals, where a zero or missing amount becomes an empty cell. Each one casts the numeric branch to object by hand. The compiler no longer needs these casts, and the IDE flags them as redundant. They clutter lines that are already dense and hide what each cell holds. Please remove this noise throughout this part of the export. The output must stay exactly the same: empty cells where they are empty today, and numbers of the same type where numbers appear today.

Every place in these row writers that should print nothing for a zero uses the same shape. The condition is tested, null comes in one branch, and the other branch is the number wrapped in (object). This covers the basic-currency total and the operation count on folder rows, the basic-currency, income, expense and count cells on account rows, and FormatSigned. It also covers the group and article totals passed through collection expressions and the per-month cells added to the List<object?> rows. The cast was needed when a conditional had to have a natural type: null and a value type such as int or the result of Целых have none. Without the cast the code did not compile.

Now the conditional can be target-typed. When neither branch converts to the other, the compiler uses the type the expression is being converted to. In each spot here that type is object?. FormatSigned is declared to return object?. The rows are List<object?>, so both Add and AddRange over a collection expression give object? elements. The row arguments go into what is probably an object?[] or a params object?[] parameter of the row-writing call, and I still need to check that signature. So I want to drop the casts rather than, say, add a helper that returns object?. A helper would add a name for something the language already handles, and the casts would just move inside it.

The risk is a context where the target type is not object?, or where something other than the target decides it. If the receiving call is generic or has several overloads, removing the cast could fail to compile or bind to a different overload. I need to confirm how the row-writing call and ToArray are typed at each use. I also need to check that no branch gains a natural type by accident. If Целых returned a nullable value type, null would fit it and the cell would box a nullable instead. In that case the boxed result would still be the same value or null, but I want to know which case applies. Strings such as the "да" archive marker have no cast already and stay as they are. The project already uses collection expressions, so the language version is well above what target-typed conditionals need.

Nothing else should need to change. The values and their runtime types are the same: a boxed int for counts, whatever Целых returns for sums, and null for empty cells. Spreadsheet formatting that looks at the cell type should see no difference. The assignment State.FormatGroupCell ??= State.FormatSigned keeps the same delegate shape, because FormatSigned still returns object?.

A test should export a small data set. It needs an account and an article with zero and non-zero totals, zero and non-zero operation counts, and months with and without activity. It should assert that zero cells are null and that non-zero cells hold values of the same runtime type as before: an int for counts and the numeric type from Целых for sums, not strings. Comparing a full export from before and after the cleanup would also catch any drift.